The empty-link checks in the main menu's rate, VK and Facebook button handlers test the same thing twice: once with != and once with Equals. Please reduce each to a single clear test. Behaviour must stay the same: open the link when it is set, otherwise log.

In OnBtnRate, OnBtnVk and OnBtnFb each condition reads "x != string.Empty && !x.Equals(string.Empty)". For strings, != compares by value, just as Equals does, so the two halves always agree and one is dead weight. I keep the instance Equals form in all three handlers so they read alike. The only case where the halves could differ is a null field. Today the != half is true for null, so evaluation reaches Equals and throws. After the change Equals still throws on null. So null behaviour is unchanged, and that is the one edge case worth thinking about. Serialized string fields are probably never null in practice, but I'm not widening this change to guard against it.

The same tidy-up touches a settings toggle, where "== 1 ? true : false" becomes "== 1". A test should pin down three cases: an empty link reaches the log branch, a non-empty link reaches OpenURL, and the "Not defined" messages are unchanged.